The shared-parts tests include a single smoke test that only constructs a batch of dialogs and controls and then disposes them. It proves nothing about how any of them behaves. The status lamp control in particular has no test of its real behaviour. It should show the background colour from its colour setting for each status. It should ask for a sound only when its status actually changes. Both points need to be covered by a test so that regressions get caught.

Today the test FormsAndControlsOfTheSharedPartsCanBeCreated builds PasswordDialog, UnsavedChangesDialog, TelnetClientDlg, UpdateInfoDlg, PingDlg and several controls, and disposes each one. It passes as long as no constructor throws. That makes it a weak guard. It also drags in the RALLARIO.Winform.Dialogs and RenvaRex.Dialogs namespaces just to instantiate things. I want to replace it with a test that pins down what InputControl actually does. Once the dialogs are gone from this file, both of those usings can go. The other controls in the old list lose even their construction check. I accept that: the existing smoke value was small, and this test is focused on the lamp.

The test gives the lamp an IOColorSetting with OffBackground, OnBackground and OfflineBackground. One value is written with a leading "#" and the other two without it. This checks that the colour parsing accepts both forms, which I expect the control supports; I still need to confirm that. BackColor is compared through ToArgb, so a named colour against an ARGB value does not cause a false mismatch. For sounds, I count OnSoundRequest events. Setting On, then Off, then Off again, then Offline should produce exactly three requests. That confirms the repeated Off is ignored and each real change raises one request. The initial status is probably not On, so the first assignment counts as a change; I should verify the control's default status.